In the search scene, lives are counted wrongly. A correct click made at the last life still fails the round. Two quick misses at two lives take both lives but never fail it. Clicks made after the blood is found still cost a life. Only real misses should cost a life, and the round should fail exactly when the last life is gone.

Today the click handler starts the `lifes` coroutine and clears `right2` as soon as no `SampahTutup`-tagged object exists. The coroutine later takes a life if `right2` is false. The handler also sets `dead` when `life == 1`, before any deduction has landed. That early check causes two bugs. A right click at one life is treated as fatal. Two fast misses at two lives both see `life == 2`, so `dead` is never set even though life reaches zero. Separately, the "bin found" condition alone does not tell whether the blood has been found yet. So I also require that no `Blood`-tagged object exists before clearing `right2`.

I am moving the death check into the coroutine, right after the possible deduction, and testing `life == 0`. That way `dead` reflects what actually happened, not a guess made at click time. Tests should cover these cases: two quick misses at two lives fail the round; a `SampahTutup` click at the last life does not fail; clicks after `BloodButton` keep three lives.